In the construction task editor, the phase list can end up belonging to the wrong site. If I pick one site and then quickly another while the first site's phases are still loading, the late answer for the first site can replace the phases of the site I actually chose. The task can then be saved into a phase of a site I am no longer on. Also, when loading phases after a site change fails, nothing tells me. Separately, when editing a task, the list of tasks it can wait for does not reliably appear on the form.

Today the editor reloads phases whenever `SelectedCarrier` changes, by firing `ReloadPhasesAsync` from a subscription without awaiting it. That method awaits `GetPhasesAsync` for the current site and then assigns `Phases` and `SelectedPhase` unconditionally. Two reloads can be in flight at once, and the one that finishes last wins, even if it is for a site the user has already left. The "keep the current phase" lookup also reads `SelectedPhase?.Id` after the await, so it may match against whatever some other reload has just set. Because the call is fire-and-forget, any exception it throws is never observed.

I want each reload to remember the carrier it was started for, and to drop its result if `SelectedCarrier` has changed by the time the answer comes back. I also want it to read the phase id to keep before the await. A cancellation chain, or switching to the latest in Rx, would be another route. But a simple "is this still the current site" check after the await handles stale answers just as well, and the service call does not need to change. While loading, I clear `Phases` and `SelectedPhase` so no phase from the previous site stays selectable. A null carrier still yields an empty list, and `Equals` copes with null on either side.

For errors, I add a `showsError` flag. The subscription passes it as true, so a failed reload calls `ShowError`, but only if the failure is for the site still selected. The call from `OnLoadAsync` is awaited, so its exception should still propagate there. An exception filter on the flag gives exactly that. Separately, after `Blockers` is rebuilt in the load path, I raise `HasBlockerChoices`, which is probably computed, so the view can show the list.

A test should hold back the phases answer for the first site behind a proxy. It then switches to a second site and waits until that site's phase is selected. Only then does it release the held answer. It should assert that `Phases` holds only the chosen site's phase and that `SelectedPhase` is still that phase. A screen test should check that an edited task's possible blockers become visible on the form.